The host's click command can only name a target by a bare object name, and it takes whatever active object of that name it finds first. Under a placeholder view several objects can share a name, so the click lands on the wrong one. Users need to be able to give a slash path from a root object, so the click reaches exactly the intended object, and looking it up must not create anything.

Today the command resolves command[1] with GameObject.Find. If nothing is found, it resets seenFrames and keeps waiting; once found, it sends OnClick through UICamera.Notify. A bare name gives no control over which duplicate is chosen. The game's own lookups under a placeholder view probably create objects as a side effect, so leaning on them while the command waits each frame would put things into the scene. Because of that, I'll write my own walk. I'll trim slashes and split the path. A single name still goes to GameObject.Find, so existing usage behaves as before. For longer paths I'll go through EngineLoop.SceneRoots(), match the first segment against a root that is active in hierarchy, and then step down one segment at a time, taking the first active child with a matching name.

A root that matches but whose path dead-ends does not stop the search, and the next root with the same name is tried. Inactive objects are skipped at every level, which is consistent with GameObject.Find ignoring inactive ones. A missing path returns null, so the existing waiting branch runs. I still need to check what SceneRoots returns and in what order. Tests should cover a duplicate leaf name under different parents, a path through an inactive node, leading or trailing slashes, and a lookup that finds nothing and leaves the scene unchanged.